When one LogFile instance loads a file that has a second y-axis column and events, and is then reused to load a file with neither, it still reports a second axis and events. Reloading should reflect only the file just loaded, so charts don't show stale axes or event markers.

Load already resets the file path, error message, error count and log records, but it does not reset m_gotEvents. The column-parsing routine creates new m_y1Pos and m_y2Pos lists, but it does not reset m_isY2Axis. Both flags are probably only ever set to true while parsing, so a reload keeps whatever an earlier file set. I'll clear m_gotEvents with the other per-load state in Load. I'll clear m_isY2Axis where the position lists are rebuilt, because that flag belongs with the axis positions. Making a fresh LogFile per load would also work, but callers clearly reuse the instance, and resetting at the points where state is rebuilt keeps everything in one place.

The test should load a file with a humidity column and an Event column, then confirm IsY2Axis and gotEvents are both true. It should then reload the same instance with a single-reading file and assert that both flags are false, that Y2Positions is empty, and that Y1Max is 9, the maximum of the new file's readings.